A COM caller such as a mask macro holds a native Saperion document and hands it to us, for example through SaveChangesEx on the TorriRio.CDokument ProgID. Today the COM adapter has no way to turn that raw object into our document abstraction. It should accept the document, attach it to the logged-in application's session and work with it.

Today the low-level API's Document class is private and sealed. Its only constructor takes a Native application and a Com.Saperion.UBI.Document. The COM adapter lives outside this class and only has the object its caller passed. It cannot reach the wrapper, and it has no Native instance to pass in. The adapter's BaseCoClass.ToNative needs to build an IDocument from that raw object, so I make Document public and give it a constructor that takes just an object.

I could make the adapter fetch the Native itself, but that spreads session plumbing into every COM class. Instead, the new constructor resolves ISaperionApplication through DmsServiceProvider, casts it to INativeObjectSupplier and delegates to the existing constructor. That way the document joins the registered application's session, the one the caller logged into. A wrong object type will throw an InvalidCastException, which seems acceptable. The test should drive SaveChangesEx by ProgID on a loaded native document. It should expect true when nobody else holds the document, and false once another user has it locked.